The map's four corner stronghold positions have the bottom two swapped. The right-bottom corner shows the left-bottom stronghold and the other way round. Anything that relies on the lt, rt, rd, ld order then puts markers or bounds at the wrong corners. The bottom pair needs to match the actual layout.

The method returns an array of four Coords in the order lt, rt, rd, ld. Each one comes from GetStrongholdTile called with a pair of camp types. lt uses N/W and rt uses W/S, which implies the corners go around the map N-W, W-S, S-E, E-N. Today rd is built from E/N and ld from S/E. That breaks the sequence: following the order, the third corner should pair S with E and the fourth should pair E with N. So the two bottom corners are swapped.

The smallest fix is to swap the camp-type arguments of rd and ld. I leave the array order alone, because callers probably index it as lt, rt, rd, ld, and reordering the array would push the problem onto them. I should check whether any caller compensates for the current swap. A test should check that the four returned tiles go around clockwise and that rd and ld land at the expected stronghold positions.